The player action enum is being moved from legacy key- and popup-specific names to semantic actions such as Menu, Mode_Setup, Transport_Stop and Cancel. The "None" main UI mode still reacts to the old STOP_POPUP/NOW_MENU pair and to a help action. In this mode, pressing Menu should bring up Setup through the main manager. Every other action should be consumed, so nothing stray leaks through.

In the None mode handler, Noop returns early. On a Down press, PLAYIOW_RUN_STOP_POPUP is rewritten to PLAYIOW_RUN_NOW_MENU, and both return before Handled is set, so the menu request goes back unhandled. Everything else is marked Handled. Then, on Down, a switch resets Handled to false for MAIN_APPLICATION_OPEN_HELP so help can be processed elsewhere. Other handlers are being moved to the semantic names: the video players now use Transport_Stop, SeekForward and Transport_Play, and the video list uses Cancel. So this mode should follow the same scheme. I map Menu to Mode_Setup and let both fall through unhandled, so the main manager opens Setup. I keep the "rewrite, then return" shape rather than adding a new case.

The help passthrough goes away. With it gone, a help action is now consumed here like any other. I still need to check whether a semantic help action exists that should stay open, and whether the main manager really does open Setup on an unhandled Mode_Setup. A test should pin down four things on Down: Menu and Mode_Setup come back unhandled, and Menu has been rewritten to Mode_Setup. Any other action is marked Handled. Noop is untouched. An Up Menu is consumed without being rewritten.